The message-bus proxy for the table sort service can throw when a reply comes in. Each response handler, and the shared error handler, checks whether the correlation id is still pending before it takes the lock. It then reads the entry by indexer once inside the lock. If another thread removes that id in between, for example an error and a normal reply for the same request, or a duplicate reply, the handler fails with a missing-key exception instead of ignoring the late message. The handlers should ignore unknown or already-settled ids reliably under concurrency, and complete each pending task at most once.

Right now every handler in this proxy does the same thing. ResponseErrorMessageHandler and the three ITableSortService response handlers, for RequestSortInfos, SortTableByAttribute and SortCoupledGroupByAttribute, first call _requests.ContainsKey outside any lock and return early if the id is missing. Then they lock _requests, read the entry with the indexer, remove it, and leave the lock. Only after that do they complete or fail the task. The error handler's comment even says an unknown id is ignored "so each task is completed at most once". That guarantee does not hold, because the check and the read are not atomic. Two messages for the same correlation id on different threads can both pass the unlocked check. One then removes the entry, and the other's indexer read throws KeyNotFoundException. The unlocked ContainsKey also reads the dictionary while another thread may be writing to it, which a plain dictionary does not support.

The fix is to move the existence test inside the lock and merge it with the read by using TryGetValue, returning early when it fails. Simply wrapping the old ContainsKey plus indexer pair in the lock would also work, but it looks the key up twice for no reason. TryGetValue puts the check, the fetch and the Remove in one critical section. For the typed handlers I declare an object out variable and cast it to TaskCompletionSource<object> as before. The error handler keeps its dynamic variable, because SetException has to bind at run time on a completion source of any result type. SetException and the result-setting calls stay outside the lock, as the existing comment requires, so synchronous continuations don't run while the lock is held. I move the "ignored" comment into the lock next to the new check so it stays accurate.

The same pattern appears in the other generated proxies, the overview, search and selection ones, and they get the identical treatment. Their comments that describe the check as "outside the lock" need rewording too. Further proxies probably share the template and still need a look.

A test should register a pending request and then deliver a response and a ResponseErrorMessage for the same id at the same time, many times over. Neither handler should ever throw, and the task should end in exactly one state. A reply with an id that was never registered must return quietly, and a second reply after completion must be a no-op.